The client has no way to fetch online scores for a beatmap, submit a score, download another player's replay, or upload a packaged beatmap set from the editor. The server offers these endpoints, but the client cannot reach them. Players need leaderboards and replays, and mappers need in-editor submission.

Today the Urls class in osu.Constants holds only a few server addresses, such as PATH_MAPS and USER_STATS, plus the forum links. New features are landing elsewhere: a Score class with a syncFormatted form, and an editor Submit form. The Submit form already formats Urls.SUBMIT_GET_ID to get a set id and then needs an upload address. The score and replay code will need query templates too. I am keeping every address here as a format-string constant, the same way USER_STATS is written, so callers run string.Format and nothing gets hardcoded in the forms.

The placeholders matter. Score lookup takes a beatmap checksum and a file name. Replay lookup takes a checksum and a player name. Submit and upload take the user name and password, and the upload also takes the set id. Short doc comments will record the argument order for score lookup, replay lookup and upload, because a call that swaps arguments still compiles. Player and file names can contain spaces or '&', so callers probably need to URL-encode them. A test should format each constant and check that the placeholders land in the right query parameters.